Setting detail names are supposed to match regardless of letter case. Under a Turkish culture, though, lookups such as "orientation" on the PDF setting fail, because the lowercase i does not upper-case to I. Registry keys opened while reading settings are also left open. Detail matching should work the same under every culture, and those keys should be released.

In the PDF class, both detail-name switches call settingDetail.ToUpper(), which uses the current culture. Under tr-TR, "orientation" upper-cases to a dotted capital İ, so it never equals "ORIENTATION". The lookup then falls through even though the comments promise case-insensitive matching. The fix that fits the existing switch-on-uppercase pattern is ToUpperInvariant(). A StringComparer would mean restructuring every switch, so I'll keep the pattern. EventScript has the same switch and needs the same change. Any other setting types that upper-case detail names probably do too, and I still need to look for them.

Separately, the block that reads values under Software\Zalderen opens a RegistryKey with OpenSubKey(subKey, true) and never disposes it. A using declaration releases it at the end of the scope. When the key is missing, rk is null. A using declaration accepts null, so the existing behaviour stays as it is: the GetValueNames call throws into the catch and produces a log entry. A test should switch the thread culture to tr-TR, then set and read a PDF detail by lowercase name and an EventScript detail, and restore the culture afterwards.